The test harness reaches into the lobby bar's booster popup in several different ways. The example script and the test classes each query the popup for its slots, the details box's second-button text and the plug-in's drop button with their own inline component searches. Some of these copies live on the loader class, some are private to one test class, and some are written out in full at the call site. They can drift apart. For example, one copy filters null slots and another does not. The popup queries should live in one shared place that the script and all tests use, so they behave identically.

Right now World.Listed and World.Slot each run their own GetComponentsInChildren<CM_BoosterImplantSlotItem>(true) over bar.m_popupScrollWindow. Game also has a Slots and a RejectText. ListRules has a private DropButton, and a JobTests test spells the same drop-button search out inline. The example script does the same: it takes slots without the null filter, defines a local Reject() function, and searches for the "Boosters drop button" CM_Item inline. These are the same questions answered in several places, and slightly differently.

World already holds the popup helpers, so I'll move them there. I'll add World.Slots with the s != null filter and build Listed and Slot on top of it. Slot then no longer needs its own null check. I'll also add World.RejectText and World.DropButton. Game keeps GameList and Select, but GameList now returns World.Slots, and Game's Slots and RejectText go away, along with its System.Linq using. Putting them on Game doesn't work, because the example script probably only has World, and World is the lower layer anyway.

DropButton is the one edge case. The private version used First, which throws when the plug-in never created the button. The friend-bar check needs "absent or inactive" to pass, so the shared version uses FirstOrDefault, and that assertion becomes DropButton(...)?.gameObject.activeSelf ?? false. Callers that press the button expect it to exist, and with FirstOrDefault a missing button would surface as a null reference rather than a sequence error. That's acceptable for tests. The existing assertions already pin the behaviour: the reject text flips from "Add to Favourites" to "Remove Favourite", the favourite moves to the top, the own drop button is active only with the organizer off, and the friend view shows no active drop button. They should pass unchanged through the new helpers.